The saved city lives in isolated storage under the literal key "City". The city page writes it there, and the background agent that updates the live tile reads it back. If either spelling drifts, the tile stops finding the user's city. Both sides should share a single definition of the settings key.

On this page the selection handler sets App.ViewModel.CurrentCity and then stores CityAutoComplete.SearchText in IsolatedStorageSettings.ApplicationSettings. It checks Contains("City") and either overwrites the entry or adds it, then navigates to MainPage.xaml. The agent in SimpleWeather.Agent indexes ApplicationSettings["City"] and calls ToString on the result. That is four independent string literals on two sides of a process boundary, so a typo would compile cleanly and only fail at runtime. I'll reference GlobalConstants.City from SimpleWeather.Common.Utility in both places, which means adding that using here. A shared common assembly fits better than a constant local to this page, because the agent can't see the page's code.

The Contains/Add branching stays as it is. The constant's value should probably remain "City" so that settings saved by installed copies are still found. I still need to check that both projects reference the common assembly. I also need to look for other reads of "City", for example in MainPage or App, and switch them over too. A test should save a city here and confirm the agent's lookup returns that same text.